The UI test helper that watches for dialogs can only close message boxes and named forms. It cannot fill one in. Tests that start the app therefore get stuck at the sign-in screen, or have to skip it, and cannot reach the screens behind it. The helper should also be able to answer a given dialog, above all signing in with test credentials. A failed sign-in should be recorded as text, not left hanging.

Today the Dialogs helper runs a 50 ms timer and, in CloseOpen, reads msgbox_text from message boxes into Texts and closes them. It also closes any visible form whose type name is in asNames. None of that lets a test act on a form, so the login dialog either blocks or gets dismissed without a login. I want a per-form-name handler registry: a dictionary from type name to an Action<Form>, checked in CloseOpen before the plain close-by-name branch, so an answered form is never simply closed. An Answer method that returns this keeps it chainable with the constructor. On top of that, a SignIn convenience defaulting to admin/admin sets txtLoginName and txtPassword on frmLogin and clicks btnOK.

The edge case is a rejected login. If the form is still visible after the click, I record lblError's text into Texts and close the form, so the test can assert on the message rather than loop on the timer. The handler only runs while the form is visible, and the form closes on both success and failure, so the timer should not fire it again. Since tests will now reach real screens, they also need direct SQL for setup and clean-up. I'll probably add that to the Server helper, reading the connection string from the config. A test should pin down that SignIn reaches the main form and that bad credentials leave the error text in Texts.